In the batch review form, every destination field counts as a date whenever its document's table is found in the batch's profile. This applies even to fields the profile does not enter as dates. Only fields the profile marks as dates should be treated as dates during review.

The review form's IsDateField looks up the document's profile in m_ProfileList and finds the table whose TableName matches document.DestinationName. It returns false only when no table is found, and true otherwise. The df argument is never consulted, so every field of a matched document is taken as a date. That probably sends ordinary text and number fields through date handling during review. The fix is to find the field in dtable.Fields with the same FieldName as df. It should return true only if that field exists and its InputType is FieldInputType.Date. A field name missing from the table should give false, not a guess.

The test sets INVOICE_DATE to a date input in the written batch's profile and links the document to its batch. It then invokes IsDateField on each destination field through reflection, because the method is private. The result should be exactly false, false, true, false, which pins down that only the profile's date field qualifies.